The VariableType enum mixes naming styles: some members use upper-case IEC-style names such as INT, DINT, TIMER and COUNTER, while others use mixed case such as Undefined, Bool, Word, Lreal64 and Retentive_Timer. The ladder editor code should refer to these types by one consistent upper-case naming style so the type names read uniformly across the codebase.

In this monitor-value model, the showable check, the constructor default and the size lookup table all refer to VariableType.Undefined. That mixed-case member is the odd one out: the same enum already has INT, DINT, TIMER, COUNTER and TIME in upper case. The enum's member names are moving to upper case, so Undefined becomes UNDEFINED. Every use must follow, or the project stops compiling. In this file the change is a straight rename. The showable check still returns false when DeviceData is null or the type is undefined, and the constructor still sets VisualVariableType to the undefined value. I leave the cast-number keys in the dictionary as they are. Their meaning is unclear and renaming them is out of scope.

Other files need the same treatment. The function and function-block argument display calls UNDEFINED.ToString(), so that label text probably changes from "Undefined" to "UNDEFINED"; I should check whether anything compares against the old string. Elsewhere Bool, Word, Lreal64, Retentive_Timer, Long_Timer, Long_Counter, Bit, Pointer and String are renamed as well, and Accepts becomes an extension method. A build plus the existing monitor tests should confirm that behaviour is unchanged, and the display text should be checked separately.